The diagnostic streaming client identifies every protocol field and command by a bare integer. The tags for the global status and each subsystem, the start, stop and data command codes, and the timeout tag all appear as unexplained numbers. Reading the code means cross-checking a protocol table just to know which subsystem a line handles, and a typo in one number would go unnoticed. I want these identifiers to be readable by name, using the same naming the other streaming clients in the library are moving to, while the values sent and parsed on the wire stay exactly as they are.

Right now the diagnostic parser reads the global status with Interpreter_GetInt32 using tag 15300 and casts it to statusDiagnosticEnum. It then calls diagSubBuffer once per subsystem with tags 15301 through 15309, then 15311 and 15312. The last call feeds DiagPlateRead. The constructor builds a VRCClientStreamer with command codes 25228, 25229 and 25230 on channel 0. Start writes the timeout with tag 13245 after rejecting negative values with return code 5. Nothing in the code says what any of these numbers mean except the field each one fills.

The other streaming classes are being converted to the shared Codes.VrcDataCode and Codes.VrcCommandCode enumerations. That covers the live image, video frame, plate-result and semaphore readers. The diagnostic class should follow the same pattern, so every protocol number lives in one place and every call site reads as intent. I will cast each enum member to int, because the BufferInterface calls, diagSubBuffer and the VRCClientStreamer constructor all take int parameters. Changing those signatures would ripple into the SDK wrapper and into every other caller, and this task doesn't need that.

Local constants inside the class would be another way to do it, but the project already has central enums. Duplicating names here would split the source of truth again. I map each tag to the member that matches its field. The global tag becomes SC_DATA_CODE_DIAGNOSTIC_GLOBAL. The subsystem tags become the TEMPERATURE, HUMIDITY, SECURE_DIGITAL, CURRENT_MAMP, INCLINOMETER, MEMORY, PROCESS, TIMESYNCRO, CAMERA_OCR, CAMERA_CTX and PLATEREADER members. The timeout becomes SC_DATA_CODE_TIMEOUT. The three streamer commands become SC_CMD_DIAGNOSTIC_START, SC_CMD_DIAGNOSTIC_STOP and SC_CMD_DIAGNOSTIC_DATA, in that order, matching the parameter order the live streamer uses for start, stop and stream.

The main risk is a silent value change. Each enum member has to equal the literal it replaces, and I still need to check this against the enum definitions. The gap at 15310 needs care. The current code skips it and goes from CAMERA_OCR at 15309 to CAMERA_CTX at 15311. If the enum happens to number its members sequentially without explicit values, the mapping would shift. Every member I use must carry an explicit value. The same goes for the command codes: start, stop and data must stay 25228, 25229 and 25230, and must not be reordered. Control flow stays as it is. That includes the early returns on nonzero status, the final return after the plate-reader read, the negative-timeout guard and the channel argument of 0.

Outside this file, the Codes enums must already contain every member named here. If any are missing, they have to be added with the exact values above. Other files still hold some literals in this same change. The semaphore reader keeps 12529 and the video frame reader keeps 2003 for the frame type. Those can be handled separately and aren't part of this class.

A test should pin the wire behaviour rather than the names. It should assert that each enum member used here, cast to int, equals the number it replaces: 15300 to 15309, 15311, 15312, 13245, and 25228 to 25230. It should also check that a captured diagnostic buffer still parses into the same C_GetDiagnostic values. Asserting that Start still sends the timeout under the expected tag would catch any mismatch in the encoded request.